The Workspaces page code-behind is hard to follow. Every field has its own "feedback" property, and none of them does anything except forward to the one shared validation-error feedback builder. On top of that, several render helpers have positional or vague names like "ThirdField", "FourthField", "AdditionalField" and "GenerationOptionField", so they don't say which field they draw. I'd like the page cleaned up so each helper is named after the field it renders and every field visibly uses the same validation feedback. Rendering and validation behaviour must stay exactly the same.

Right now each field's render method passes its own RenderFragment property as the "Feedback" attribute of its input component. In this part of the class that means NewTemperatureFeedback, NewSystemPromptFeedback and NewEmbedderModelNameFeedback. Elsewhere there are RenderCreateApiBaseUrlFeedback, BuildApiKeyFeedback, BuildTemperatureFeedback, RenderApiBaseUrlFeedback and others. Every one is an expression-bodied property that returns BuildValidationErrorFeedback. That gives about a dozen names for one fragment, and a reader has to open each one to confirm it isn't special. The embedder block has a similar problem. The Validation wrappers at sequence 429 and 445 call RenderNewEmbedderThirdField and RenderNewEmbedderFourthField, and those names say nothing about the API base URL and API key they actually render.

I plan to pass BuildValidationErrorFeedback directly, cast to RenderFragment, at every Feedback site, then delete the whole block of alias properties. I'm choosing this over keeping the aliases with clearer names because the aliases hold no per-field logic at all. A direct reference makes the shared behaviour obvious. If a field ever needs custom feedback, that can be added at the point it's needed. Some sites already use `new RenderFragment(...)` and others use a cast. I'll keep whichever form each site already has, since both produce the same delegate.

For naming, I'll rename RenderNewEmbedderThirdField to RenderNewEmbedderApiBaseUrlField and its content method to RenderNewEmbedderApiBaseUrlFieldContent. RenderNewEmbedderFourthField becomes RenderNewEmbedderApiKeyField. RenderCreateAdditionalField becomes RenderNewTemperatureField, because it renders the temperature input. BuildGenerationOptionField becomes BuildSystemPromptField, and it points at a content method renamed to RenderSystemPromptFieldContent. BuildApiKeyAddons becomes BuildApiKeyLabelAndAddons, since it builds the label as well as the addons. The class is split across several partial files, so each rename has to be applied at its definition and at every call site in the sibling files, or the build breaks. While I'm in RenderProviderSettings, I'll drop the `as WorkspaceDto` cast on EditingEntityDto. That relies on EditingEntityDto already being typed so that IsSystem is reachable, and I still need to check that.

The sequence numbers passed to the builder, such as 355, 372, 424, 429, 431 and 445, must not change. Blazor's diffing depends on them being stable, and the output tree should match what we have today. The only edge case is behavioural equivalence. Each old property returned a fresh delegate pointing at the same method, and the direct cast does the same, so the rendered ValidationError component is unchanged.

A test should show that submitting invalid values still produces the validation error under each affected input. That covers temperature, system prompt, embedder model name, API base URL and API key, in both the create and edit modals. It should also confirm that the embedder API base URL and API key fields still render with their localized labels and password toggle. A compile check across all the partial files is the main guard against a missed rename.